Many dungeon script files have accumulated using directives for namespaces they no longer reference. This clutters the headers, creates needless coupling between assemblies, and makes it harder to see a file's real dependencies. The task is to strip the unused imports while keeping behaviour and compilation unchanged.

This task file in Mechanicus.Dungeon.Blackbox.Tasks imports namespaces it probably no longer uses: Mechanicus.Dungeon.Libraries, Actions.Validators, Blackbox.Conditions, UI.Modules, Mechanicus.Dungeon.Animations, Data.Utils and ZenveVik.UI. They are most likely leftovers from earlier refactors. The same pattern shows up across many sibling task, entity, UI and VFX files, so I'm handling it as one sweep rather than file by file. I'm keeping every directive whose types are still referenced, such as Entities, Helpers, Timelines, Blackbox.Actions, Data.Level, GameEffects, Data.Equipments, ZenveVik.Utils.Fmod and ArkMechanicus.UI.

The real risk is dropping a namespace that supplies extension methods or attributes, since the compiler will not point to those at the import line. So I'm checking usages rather than trusting the IDE greying alone. Imports of namespaces that may no longer exist, such as System.Linq.Extensions.Utils, also need care. There is no runtime behaviour to test. The check is that the whole project still compiles cleanly, including any editor-only or conditional code paths, and that existing play tests still pass.